After a player finishes stage 2 of act 1020, the tower lesson should wait for the player to press the tower button on the main screen and then open the tower. That tower-opening flow has no test today. The existing test that quits a deathmatch from the pause menu waits on a loading-scene field rather than on the level that is actually loaded. Both need reliable end-to-end coverage so regressions in this tutorial path are caught.

The pause-exit test currently waits until GameLoading._LoadingScene equals "Main". That only shows a load was requested, not that the main level is up. I'll wait on EngineHost.LoadedLevelName instead, so the test observes the scene that is actually loaded. The pause panel's exit path is also changing. It now resets Time.timeScale to 1, and it no longer sends the extra give-up EndGameForDeathMatch request ahead of the real one. That probably matters for the test reaching "Main" cleanly.

For the tower lesson I'll seed state directly rather than play through the story result. That means passing the mode locks, setting _ClearLastActNo to 1020 and _ClearLastStageNo to 2, and putting the tutorial on page 184 as if pages 183 and 184 had already run. Then I register the host program and load "Main". The test pumps until m_panelTutorial exists and m_step[19] is active, then touches UIPanelMain/m_BtnDeathMatch. It should pin three things: UIPanelTower is shown, the "isOpenMuhanBuilding" pref is saved as 1, and the tutorial is no longer running, so the lesson finishes instead of lingering.